The button-read code still calls the input bitmap's positions and flags as methods, Positions() and Flags(). The bitmap now exposes them as properties, so this code no longer compiles. It needs to read them as properties, keeping heartbeat queuing and button events exactly as they are today.

Today the read handler raises the execute-protocol event and then checks the bitmap. If any position is 1, it queues a heartbeat with the bitmap's flags. It then walks positions 1 through 5 and raises a ButtonPressedEventArgs for each one that reads 1. Those reads go through Positions() and Flags() as method calls. The bitmap type now exposes both as properties, so every call site has to drop the parentheses. I could add wrapper methods back on the bitmap instead, but that would keep two ways to reach the same data. Switching the call sites is cleaner.

The logic stays the same. The bitmap still has to hold at least five positions, or the index throws and the read is reported as failed. Handler exceptions still turn an already counted success into a failure. Other callers of the old methods probably need the same edit. A related rename of SetCallButtonStatusProperties to OnInputCollect happens elsewhere. A test should confirm that a bitmap with a 1 queues a heartbeat with the right flags and fires the right button numbers.